Killing an enemy currently advances every kill-count objective of that enemy type, including the specialised objectives built on top of the plain kill-count one, which should only progress under their own rules. Only plain kill-count objectives, in both level and challenge lists, should advance on an ordinary kill.

When an enemy of a given type dies, ObjectiveMgr walks levelObjectives and then challengeObjectives. It picks out entries with `is ObjectiveKillCount`, casts them with `as`, and advances those that are not completed and whose EnemyType matches. Because `is` also matches subclasses, any objective derived from ObjectiveKillCount gets credited by a plain kill. Those derived objectives probably track their own condition elsewhere, so they end up being advanced twice or too early. I will switch both loops to an exact check, `GetType() == typeof(ObjectiveKillCount)`. I could exclude each known subclass by name, but the exact check is simpler and also keeps any future subclass out, which is what I want.

One edge case: `GetType()` throws on a null entry, while `is` just returns false. The lists should never hold nulls, but that needs a look. A test should show that a matching kill still advances a plain kill-count objective, and that a derived objective of the same enemy type does not move.